The `FMOD_System_Create` import in `Factory` hardcodes the library name "fmodex" and names its entry point explicitly. The other imports probably take the library name from a shared constant. This one should do the same, so the native library name is set in one place. The confusingly named local in `System_Create` should also be tidied.

Right now `Factory` declares `FMOD_System_Create` with a literal "fmodex" as the DLL name and an explicit `EntryPoint` that equals the method name. If the native library name ever changes, for example for another platform, this one import silently keeps loading the old name. I'll point it at `VERSION.dll` instead. I haven't seen the `VERSION` class, so I still need to confirm it holds the library name this binding is meant to use. Dropping `EntryPoint` is harmless here because P/Invoke defaults to the method name, which is already `FMOD_System_Create`.

While I'm in `System_Create`, I'll rename the local `system2` to `newSystem`. That makes it clear it is the freshly wrapped instance assigned to the `ref system` parameter. The behaviour doesn't change: the error result still returns early before any wrapper is built. A test only needs to show that `System_Create` still gets back `RESULT.OK` and a non-null system when the native library loads under the constant's name.